The default trip list control's bindable properties (SelectedItem, ItemTapped, TripDisplayEntries) still name the old `Default.TripList` type as their owner. They should name the control that actually declares them, so that XAML bindings and property lookups resolve against the right class.

Each `BindableProperty.Create` call passes an owner type, and here all three use `typeof(Default.TripList)`. The qualification with the namespace suggests that a bare `TripList` is ambiguous, probably because another trip list exists under a different controls namespace. The control that holds these fields is now `BasicTripList`, so the owner type should be that class. If it stays pointed at a different or vanished type, the registration belongs to the wrong class or the code fails to compile. Declaring type and owner type should match.

I'm not going to rename back or add aliases. Writing `typeof(BasicTripList)` directly also removes the need for the `Default.` qualifier, since the name is unique. I'll keep the default values, `BindingMode.TwoWay` and the property-changed handlers as they are. XAML pages and code that still reference the old name need a look. A test should bind SelectedItem and TripDisplayEntries on a `BasicTripList` instance and check that the changed callbacks fire.